Two things in the AI chat panel need fixing. First, the small icon buttons (the attach clip, the sync line at the bottom of the chat list, and each chat's pin and delete icons) only react when the pointer lands exactly on the drawn glyph. Clicks in the padding around them do nothing, so they feel broken. The whole padded area should respond. Second, when another screen opens the AI tab with a ready-made question while an AI PIN is set and not yet entered, the question is sent straight away. It should not be sent until the PIN is entered. Until then it should wait in the input box, ready to send.

Every tappable icon here is a `Border` with `Padding` whose child is an icon from `UiKit.Ico`, or a line from `Line`, wrapped by `UiKit.MakeTappable`. None of these Borders sets a `Background`. In WPF a Border with a null background is not hit-testable across its own area. Only the child receives mouse input, so a press in the padding falls through to whatever lies underneath. The attach button, the sync line, and the per-row pin and delete icons in `FillSide` all have this gap. The close cross in the overlay header has the same problem.

The fix I want is to give each of these Borders `Background = Brushes.Transparent`. That brush is invisible but takes part in hit testing, so the whole padded rectangle becomes the target. I could instead have `MakeTappable` fill in a transparent background whenever none is set. That would reach every caller at once, but it quietly changes the behaviour of a shared helper for elements that may already rely on their own background. The chip-restyling code in Screens, for example, copies `Background` from a freshly built chip onto an existing Border. Setting the brush at each affected call site keeps the change visible and local. I'll apply the same treatment to the overlay close button, wrapping its centred icon in a transparent Border.

The second problem is in the method that clears `cur`, calls `Show()`, puts `q` into `box.Text` and then calls `Send()` unconditionally. In `ShowTab`, when `index == 2`, `Lock.HasPin` is true and `AiUnlocked` is false, the window only reads `ai`, starts `Lock.Prompt` and returns. Callers, though, go on to hand the panel its question right after `ShowTab(2)`, so the send happens behind the prompt. I'll guard it with `if (!Lock.HasPin || w.AiUnlocked) Send();`. When the PIN has not been entered yet, the question stays in the box. Once the prompt succeeds, `ShowTab(2)` runs again and the user sees it there, ready to send. I prefer this to deferring the send into the prompt's success callback. A plain guard keeps the lock logic in one place and leaves the user the final say over sending. The `_ = ai;` line in `ShowTab`, with its note about callers asking the panel, no longer serves a purpose and can go. The notes in Screens and the sync screen that stress `a.ai` may be null can be simplified too, though the `?.` calls stay.

On edge cases: if the user cancels the prompt, `ShowTab(0)` runs only when `tab` is 2, and the text simply remains in the box for later. `cur = null` and `Show()` still run in every case, so the panel is reset before the text lands. With no PIN, or with the PIN already entered, behaviour is unchanged and the question is sent at once.

A test should pin down two things. With a PIN set and `AiUnlocked` false, the question must end up in the box and no message may be sent or added to a chat. With no PIN, it is sent as before. The hit-testing change is harder to cover automatically. At minimum, a check that these Borders have a non-null background would catch a regression.